Across the page view models, the local variable that holds the organization view operation scope is named `__orgScope`. The leading double underscore breaks the usual camelCase convention for C# locals, looks like a reserved or special identifier, and is out of step with the rest of the codebase. Comments that describe the pattern repeat the awkward name. I want one conventional, readable name for this scope everywhere it is used, comments included. Behaviour must not change: stale-organization handling, busy-flag clearing and dialog flows should work exactly as they do now.

Each async entry point in these view models follows the same pattern. `BulkOperationsViewModel.Load` and `Run`, and the similar methods in the Drive, Gmail and Sensitive Users view models, call `BeginOrganizationViewOperation()` and keep the result in a local. They call `ThrowIfStale()` on it first and wrap every awaited call in its `Await(...)`. Some check `IsCurrent` in a `finally` before clearing `IsBusy`. An outer `catch (StaleOrganizationViewException)` swallows the superseded case, and in the permission check that turns the result into `false`. The local is always called `__orgScope`. That is the only problem: it is not a normal camelCase local, it reads as if it had special meaning, and it is unclear why it was named that way.

I'm renaming it to `orgScope`, which is plain camelCase and still says what the variable holds. I considered a bigger cleanup, such as pulling the begin/try/catch shape into a shared helper on `ViewModelBase`. But the methods end differently. `Run` clears `IsBusy` only when `IsCurrent` holds. `RefreshAsync` also raises `CanSavePolicy`. The permission check returns `false` from its catch. A helper would change control flow in code that guards against late results landing in another organization's view. A pure rename carries none of that risk, so I'm keeping this to a rename.

This has to be mechanical and complete. Every declaration and every use moves together: `ThrowIfStale`, each `Await` wrapper (including the `Await(Task.CompletedTask)` in the Gmail demo branch), and each `IsCurrent` check. In `GmailViewModel` the scope comes from `base.BeginOrganizationViewOperation()` on purpose. The comment there explains that the selection-scoped override would mark the operation stale once the method clears `UserEmail`. The `base.` qualifier stays exactly as it is. Comments that name the variable also need updating, like the one in `RefreshAsync` saying every awaited call goes through the scope's `Await`. Otherwise the prose points at a name that no longer exists.

Before renaming, I need to make sure no method already has a local, parameter or lambda variable called `orgScope`. That would fail to compile or, worse, capture the wrong value. I also need to check that no field or property of that name would be shadowed. Several other view models change alongside these, so I'll search the whole solution for `__orgScope` and leave no file half-converted. Some of these methods have bodies that aren't reindented inside the outer `try`. I'll leave that formatting alone so the change stays limited to the identifier.

The catch filter in `Run` names `WorkspaceAdminTools.Services.Organizations.StaleOrganizationViewException` in full. That and the outer catch blocks stay as they are, since they don't mention the local. The string literals shown in the dialogs and status messages don't change either.

For verification, the build must succeed and a search for `__orgScope` must come back empty. Existing tests on stale-organization behaviour should pass unchanged, because nothing observable differs. If coverage is thin, the tests worth having are these. A `Load` superseded by an organization change writes no status. A `Run` whose scope goes stale leaves `IsBusy` alone for the newer operation. The permission check returns `false` rather than granting when the organization changes while its dialog is open. These pin down the behaviour the rename must preserve.